When a document fetches its automatic texts from master data (EKL-04), the account's text block (abaTextbausteineKto) is not taken into the footer. Customer D100 has a footer text block, so a sales order for D100 should get "Lieferung frei Haus an [A0Konto]" as its footer. Supplier K200 has no text block, so a purchase order for K200 should keep an empty footer. Without this, account-specific footer wording has to be entered by hand on every document.

The Garritix handler answers BelegErfassungstexteAutomatischVonStammdatenHolen on a GarritixContextBeleg, but it probably does not yet look up the text blocks stored per account in abaTextbausteineKto. So Fusstext either stays empty or comes only from more general sources. I want the handler to resolve the document's account, read its footer block, and write that text into Fusstext. The placeholder [A0Konto] stays unexpanded; expanding it is left to whatever fills placeholders later, not to this step. I resolve the account from the document's own account field, not from the Erfassungsart, so the same path covers both sales and purchase documents. The ekl.sql fixture probably needs a footer row for D100 and none for K200.

The main edge case is an account with no row. There the footer must come out as an empty string rather than null, and nothing must throw. I still need to check how other text kinds (header texts) are handled, so I don't overwrite them by mistake. The test loads sales order 1 and purchase order 1. It asserts that Entry returns true for both, that the exact footer string is set for D100, and that the footer is empty for K200.